When a close request arrives while another popup is open, no shutdown confirmation appears, yet the app still treats a shutdown as underway. A later close request then skips the confirm or misbehaves. Each close request that finds no confirm shown should ask again.

Right now the close-request handler in ShellViewModel sets _isShutdownAttempt to true unconditionally before calling ShowConfirm. According to its doc comment, that flag stays true until the user answers "No" or closes the dialog, and OnClosing also reads it to decide whether the shutdown event has already been raised. The trouble is that ShowConfirm shows nothing while another popup is open, and IsEnabled is probably false in that state. So the flag ends up true with no dialog that could ever clear it, and every later close request or OnClosing treats the shutdown as already attempted.

The smallest fix is to set _isShutdownAttempt from IsEnabled instead of forcing it to true, so the flag only claims a shutdown attempt when the confirm can actually appear. I would rather not make ShowConfirm report whether it showed something, since that reaches into shared popup code. I still need to confirm that IsEnabled is exactly the condition ShowConfirm uses. The doc comment needs updating to match. A test should open a popup, request close, check that the flag stays false, then close the popup and request close again, and check that the confirm is shown.